The MCP client config snippet, with its "mcpServers" entry, type "http", url and X-Proxy-Key header, is built twice: once for funnels and once for API bridges. The two copies can drift apart in shape or in JSON formatting. The "1 source / 2 sources" counting helper also lives on the funnel view model, yet bridge code and source rows need it as well. I want one definition of each, shared by funnels and bridges, so pasted client entries and count wording stay identical everywhere.

Right now McpFunnelItemViewModel.McpClientEntry builds a JsonObject keyed by Record.Slug, with Endpoint and ProxyKey.DisplayKey, and serializes it using the class's Indented options. ApiBridgeItemViewModel.ClientEntry rebuilds the same tree by hand and creates a fresh JsonSerializerOptions with WriteIndented and UnsafeRelaxedJsonEscaping. Nothing forces the two to match. I'll pull the tree out into an internal static ClientEntryJson(server, url, key) on the funnel item view model. McpClientEntry then passes its slug, endpoint and display key, and the bridge passes Record.Slug, EndpointUrl and its own display key. Once nothing else uses them, the bridge file can drop its System.Text.Json usings. I should check that Indented is configured the same way as the bridge's inline options. If it isn't, bridge output changes, for example in escaping.

Count is the other duplicated piece. I'm dropping McpFunnelViewModel.Count and pointing the callers at ManifestCheck.Count in MeldeDex.Core.Bridges, which means a using for that namespace in the funnel item, funnel and source item files. ManifestCheck.Count needs a look to confirm it keeps the "1 noun" versus "n nouns" rule, 0 included, so PoolsText and the summaries read as they did. Tests should pin the exact JSON of ClientEntryJson, including the server key, the "http" type, the url and the masked key, and should also pin Count for 0, 1 and 2.